Food lines with no odd/even code are treated as if they belonged to the other month, so they are pulled out of the issuable items and never land on the month's new FIs. Such lines should be issued every month. Separately, a new FI's saved first-use date ends up holding its last-use date, and its saved last-use date is never set. Both mean new FIs are issued with missing food and wrong saved dates.

In the month parity filter inside the loop over issuableFoodItems, an item is added to fooditem2AddToFi when its trimmed, lowercased OddEvenCd is "odd" and firstUseDt.Month Mod 2 is 0, or "even" and the month is odd. The comment says that collection holds the items moved out of issuableFoodItems. But the outer Else branch also adds every item whose OddEvenCd is null or empty, so code-less lines are moved out every month, and the comment even describes that as intended. The fix is to drop that Else branch so an empty code leaves the item issuable, and to rewrite the comment to say that items with no code are issued every month. I won't map a blank code to a parity or add a special case. Only the two mismatch cases should move anything. Whitespace-only codes still go past IsNullOrEmpty and match neither branch after Trim, so they stay issuable too, which is consistent.

When a new FI is built, FirstUseDtAsSaved is set correctly and then overwritten with LastUseDt. That second assignment was clearly meant for LastUseDtAsSaved, so I'll correct the target. Tests should pin both things down. A food line changed to have no code, such as eggs, must show up with its quantity on the first FI of each of the three new months. The saved first and last use dates of new FIs should match FirstUseDt and LastUseDt. Anything that reads the saved dates to detect edits probably needs a look.